The registry import from the EAEU portal misbehaves in two ways. When a request fails, the error is only logged and the loop can keep retrying with no limit, so the import hangs instead of stopping. The incremental refresh, which pulls records modified since a given date, does not page correctly: the ID-based continuation does not combine with the date condition, so pages can repeat or skip records. A page that comes back with no rows can also crash the import. Network or server errors should stop the import and be reported. The incremental refresh should page through changed records reliably.

Both the full import and the incremental refresh fetch pages in a do/while loop and keep the last "d:ID" of each page in lastReestrId to ask for the next page. A request failure goes to a catch that logs through ErrorHelper.LogError and sets resultStr to null. Parsing is skipped for an empty result, and the loop goes on while data.Rows.Count == 100 or data.Columns.Count == 0. So a failed request, which probably leaves data with no columns, makes the condition true and the same request is sent again. A network fault or a server refusal then spins forever and nobody finds out. I want the catch to log and then rethrow, so the import stops and the error reaches whoever started it. With that, the Columns.Count == 0 clause has no reason to exist, and the loop should run only while a page is full at 100 rows. How the callers of these tasks handle the exception still needs a look, so the failure is shown and not lost.

The second issue shows up when a page comes back with columns but no rows. Reading data.Rows[data.Rows.Count - 1] then uses index -1 and throws. Both places that set lastReestrId need a guard so the key is only updated when the page has rows. An empty page then just ends the loop.

The incremental URL is broken on its own. It starts as Items?&$filter=Modified gt datetime'…', and each later page appends &$filter=ID gt {lastReestrId}. That sends two $filter parameters, and the service probably honours only one, so either the date limit or the paging key is lost. The fix is to join the ID condition onto the existing filter with " and ". Paging by "ID greater than the last seen" also assumes the results come back sorted by ID, which the incremental query never asks for, so I add $orderby=ID asc. I keep key-based paging and do not switch to $skip, because the existing comments describe ID paging and the full import depends on it too.

Tests should check three things. The second and later incremental URLs must contain a single $filter that holds both the Modified and ID conditions, plus the ascending ID order. A page with zero rows must end the loop without an exception and leave lastReestrId unchanged. A thrown request error must come out of the task and not loop.